The public method on the connection manager that downloads a recipe without user interaction is spelled "SlientDownload". The misspelling shows up at every call site, in the UI code and across the tests, which makes it hard to search for and easy to mistype. Please correct the name so it reads "SilentDownload" everywhere. Behaviour should stay exactly the same.

The connection manager in PGHOST exposes a public SlientDownload(string strXMLRecipeFileName). It wraps FormMain.ConnManger.Download in an Action and runs it with BeginInvoke. The name is simply a typo of "Silent". I'm doing a straight rename rather than adding a correctly spelled wrapper and keeping the old name as obsolete. The method is probably only called from inside this solution: the recipe form after it loads recipeMainFile, the test fixture that pushes RecipeFile once the two PG hosts connect, and the recipe tests. A compatibility alias would keep the misspelling alive for no gain. Whether anything outside the solution calls it still needs a look.

Every caller has to change along with the method, or the build breaks. In this test file that means the bad-CHECKType case, both its attempt and its finally block, and the cleanup that restores the fixture recipe. The method body stays as it is. The existing tests cover it well enough: the invalid recipe still leaves RecipeName at "EXAMPLE", and the restore still works. A compiling build is the main thing to check.